The thumbnail stored with a saved model always comes from the world camera, whatever view the player is actually using. When the player is in another view, such as the box or sticker camera, the save slot shows a picture that does not match the screen. The thumbnail should be a photo of the current view as the player sees it. The background behind the model is part of that picture, and each model keeps its own background in its save. If the rig has no dedicated photo camera, saving should still work.

Today SaveModelThumb takes a temporary ARGB32 render texture sized from THUMB_WIDTH and the screen's aspect ratio. It points GameCamera.Instance.WorldCamera at that texture, renders, and restores the camera's old target. GameCamera tracks the camera in use in m_CurrentCamera, but the thumbnail never asks for it, so any view other than the world one is ignored. Background is also just a plain object built in code, holding a texture name. The thumbnail path cannot do anything with it, and it is not part of the rig at all.

I want GameCamera to own the "take a photo of what is on screen" step, so callers no longer reach into a particular camera. The rig can carry a child named "PhotoCamera". When it exists, I move it to the current camera's position and rotation, match the field of view, enable it, and render through it into the target. That keeps the photo's look separate from the live cameras, probably so the photo camera can frame the background the way the shot needs. When the child is missing, I render through m_CurrentCamera itself. In both cases I save the camera's targetTexture and put it back afterwards.

The photo camera stays enabled after rendering. A separate method turns it on or off, and SaveModelThumb switches it off right after taking its shot. Any other caller of the render method has to do the same. Background becomes a component found with GetComponentInChildren. Setting its name now loads the texture through Resources, and it also tracks whether the live device picture is on.

Tests should pin down three things:
- the thumbnail comes from whichever camera is current;
- the camera's targetTexture is the same after the render as before;
- the photo camera ends up disabled after SaveModelThumb, and a rig without the child falls back to the current camera.